The three life-purchase handlers in HUD_Manager (LevelUp1, LevelUp5, LevelUp10) each declare a local string and set it to empty. They then reassign it to a product ID before passing it on. That is noisy boilerplate. They should read simply, with purchase behaviour unchanged.

Right now LevelUp1, LevelUp5 and LevelUp10 each create a productId local as string.Empty. They immediately overwrite it with a fixed literal ("com.purchase.1life", "com.purchase.5life" or "com.purchase.10life") and hand it to InAppPurchase.PurchaseProduct_Consumable. The empty initialisation is dead, and the variable adds nothing. I'll pass each literal straight into the call. I could instead pull the IDs into constants or one shared helper that takes a count. That would touch more of the class than this cleanup needs, and these methods are probably wired to UI buttons by name with no parameters, so I'm keeping their signatures as they are.

The product strings have to stay exactly the same, because they probably must match the IDs registered with the store. The argument value doesn't change, so behaviour should be identical. RemoverAds and the rest of the class are outside this change. A test, or a manual check, only needs to confirm that each handler still requests its matching consumable ID.